Several scope queries read a source or channel number back from the instrument by parsing only the last two characters of the reply. That works for a two-digit reply like "CHAN12", but a normal one-digit reply such as "CHAN2" or "FUNC3" ends in a letter plus a digit, and the read throws FormatException instead of returning the source. The setup/hold, transition, marker A/B and mask-source readbacks, and the same readbacks in the other scope drivers, should accept whatever number the reply ends with, whether one or more digits, so that reading back a configured source works.

Each of these getters does the same thing. It queries a source with something like ":TRIGger:ADVanced:VIOLation:SETup:HOLD:CSOurce?" or ":MARKer:X1Y1source?", then calls Int32.Parse on result.Substring(result.Length - 2). The comments already state the limits. Parse allows leading white space, so " 2" gives 2, and "12" gives 12. For "CHAN2", though, the substring is "N2", and Parse throws FormatException. A reply shorter than two characters would throw from Substring before Parse ever runs. The mask-source helper does the same thing through a local len. The other scope drivers repeat the pattern in their glitch, comm, state, delay and mask-test source readbacks. One of their comments notes that "CHANnel1" gives "l1" and throws.

The cause is that the parser assumes a fixed width for the number when the width varies. What I really want is "the run of digits at the end of the reply". The cleanest way to get that without knowing the prefix is to trim trailing digits off the reply. The length of what is left is where the digits start, and everything from there on is the number. So the replacement becomes Int32.Parse(result.Substring(result.TrimEnd("0123456789".ToCharArray()).Length)). This works for "CHAN2", "CHAN12", "FUNC12" and "CHANnel1" alike, and it never indexes before the start of the string.

I considered stripping a known prefix such as "CHAN" instead. But the prefixes vary between CHAN, FUNC, AUX and MATH, and between short and long forms, and the marker path hands the whole reply to GetMarkerSourceByNumber, which picks the prefix out itself. Trimming digits does not depend on the prefix at all. A regex would also work, but it adds machinery for something TrimEnd already does in one expression. Another idea was to keep the two-character slice and trim letters from it. That only moves the fixed-width assumption around and would still miss a three-digit number.

Some edge cases stay as they are. If a reply has no trailing digits, the slice is empty and Int32.Parse still throws FormatException, much as a non-numeric ending throws today. Before, a letter-plus-space ending like "N " could throw too. The empty-reply checks that return false before parsing stay in place. If QueryString ever leaves a trailing newline or space on the reply, the new form would find no digits and throw. The old form was only partly tolerant of trailing space. I should check that QueryString already trims its reply. Numbers outside the expected range are still handled downstream: the mask-test trigger switch leaves None for anything other than 1 to 4, and per the test comment, function numbers above 3 map to FUNCtion4.

The edit has to be applied the same way everywhere the slice appears. That means every source readback in this file, including the mask-source number, and the matching call sites in the other drivers. I also want to replace the comments that describe the two-character rule, so they no longer promise behavior that has changed.

Tests should cover both widths through the public getters. Setting marker A to CHANnel3 and reading it back checks a one-digit reply, which currently throws. Sending ":MARKer:X2Y2source FUNC12" and reading marker B should give FUNCtion4, which checks that a two-digit number is still parsed in full and not cut to its last digit. It would also be worth reading back a setup/hold clock and data source set to a single-digit channel. That path had the same failure, and it shows the fix holds outside the marker code.